Several shared view files import namespaces they never use, such as popups, resources and the Rg.Plugins.Popup services. This clutters the code, triggers unused-import warnings, and ties views to packages they do not need. The views should import only what they use, with behaviour unchanged.

This view's code file opens MobileApp.Shared.Popups, MobileApp.Shared.Resources and Rg.Plugins.Popup.Services alongside the controllers, models, converters and view models it works with. As far as I can tell, nothing in the class refers to a popup type, PopupNavigation or a resource string. So the three directives are probably leftovers from earlier code that moved elsewhere. The same pattern shows up across other views and helpers: stray PlatformSpecific, Damienbod, Acr.UserDialogs and Views.Meters imports. I would rather trim them file by file than leave them, because each one makes a file look dependent on a library it no longer touches. That matters more now that shared code is exercised from a test project.

Deleting an import can change behaviour only when a call then binds to a different extension method that is still in scope. One risk is an extension method or type that is only found through that namespace, and then the build fails at once. So the check is a clean build plus making sure no call binds to a different extension method, with no new test needed. I keep the Common, Internals and ValueConverters imports, since those may still be in use.